The security application monitor provider no longer builds against the current provider framework. It refers to a provider type name, system event names and status values that the shared framework has since renamed or consolidated. It also imports helper namespaces it does not need.

Beyond building, two behaviours need fixing. When the provider manager closes, this provider should release its resources instead of doing nothing. It should also find its XML profile beside its assembly even when the assembly path uses forward slashes, as the other plug-ins are being made to do.

Right now SecurityAppMonitorProvider passes ISBNHUProviderType.ProviderSecurityAppMonitor to its base constructor. It handles SystemEventType.PowerSuspend, PowerResumeSuspend and PowerShutdown. It records its state with ProviderStatus.NotStart, NoAccess and InvalidProfile. Those names belong to an older shape of the framework. The manager tests already drive providers with SystemEventType.Suspend and type names such as AutoUpdate and IntelReg without a "Provider" prefix. The duplicate ProviderStatus enum in the SystemHealthWMI namespace is being removed so that MelsaVex.Provider.ConfigProvider.ProviderStatus is the single one. That enum uses upper-case names such as SUCCESS and SECURITY_ISSUE_ERROR, so this file has to follow.

For the status values I map by meaning. The initial "nothing has gone wrong yet" state, set both in the constructor and at the start of LoadXml, becomes SUCCESS. The failure in Initialize, and the guard in the watchdog callback that writes validId when _securityAppData is null, become SECURITY_ISSUE_ERROR. The three places that flag a bad or missing profile become INVALID_XML_FILE. That member is not in the list the WMI enum had, so it probably lives only in the ConfigProvider enum; I need to confirm it exists there before building. I could add alias members with the old names to the shared enum instead. That would keep two vocabularies alive for one concept, which is exactly what removing the duplicate enum is trying to end, so I rename at the call sites. The event cases map one to one: Suspend, Resume, Shutdown. The bodies of those cases stay as they are.

The usings for MelsaVex.Helper.SPInfoComponent and MelsaVex.Helper.Auth go. I need to check that nothing in the parts of the file I am not touching still uses a type from them. If the build complains, that tells me.

Uninitialize is currently an empty method, while a private Cleanup sits right below it. The new manager test calls OnSystemEvent and then Close, and expects the cached IntelReg provider's Uninitialize to be reached. For this provider that call should actually tear things down: presumably the heartbeat thread and the agent registrations. So Uninitialize calls Cleanup. A Shutdown event already unregisters the agents and may be followed by a Close. It still needs a look whether Cleanup tolerates running after that, or when Initialize failed and left _heartbeatThread null.

LoadXml cuts the assembly location at the last backslash to get the folder. Under a forward-slash path, index stays -1 and the whole location, file name included, is treated as the folder. I switch to LastIndexOfAny over both '\\' and '/'. That matches the change going into the provider factory's BelteTix.dll lookup and the SatLog.xml history loader. With mixed separators the last one of either kind wins, which is what I want. With no separator at all, the existing behaviour of using the full location is kept. I am not changing how the profile file name is appended after that.

A test should load this provider through ISBNHUProviderManager, send Suspend, call Close, and confirm that Uninitialize runs cleanup without throwing. A second test should check that the profile is found when the assembly sits in a directory reached through a forward-slash path. It should also check that a missing or invalid profile leaves the last status at INVALID_XML_FILE, while a good load leaves it at SUCCESS.